The altar has no test for "call again" once the free call has been used. I want coverage that this path charges the displayed gold price and grants the drawn item on the server. Otherwise a regression in paid repeat calls could slip through unnoticed.

The altar tests already open the altar and press Altar0/Call1, and the AltarItemDialog then shows its Down panel. Nothing yet checks what happens after pressing Down/Again when the free call has already been used. In that case the dialog should show a price, "10000）", and pressing Again should take gold. The test should check that after Again the dialog's Down panel comes back, the first item in Items is named "体力药水", Client.Me.Gold.Amount drops to 0, and the server's Bag entry "16" for player 10001 holds 3.

I read server state under State.Sync, as the neighbouring tests do. For the waits I use RunUntil with the Down panel's activeSelf, so I don't depend on frame timing. The starting gold and bag counts are probably seeded by the fixture, and I still need to check that 10000 gold and the resulting count of 3 match that setup. No production code changes are needed.